The connection-mode enumeration in nmShared has been renamed from LornetroConnectionModes to IosoConnectionModes. Code that still refers to the old name no longer builds. Every comparison of a connection's mode has to point at the new type, and connection handling must keep working as before.

In this file, the code that resolves the target address compares connectionInfo.ConnectionMode twice against nmShared.LornetroConnectionModes. For LornetroConnectionModes_SSH it casts to lornetroSSHCommandConnectionInfo and sets ip to 127.0.0.1 and port to 3425. For LornetroConnectionModes_TCP it casts to lornetroTCPConnectionInfo and takes connTCP.IP. With the enum now named IosoConnectionModes, both qualifications fail to compile. I only change the type qualifier. The member names LornetroConnectionModes_SSH and LornetroConnectionModes_TCP stay as they are, and I assume the renamed type still declares them. Renaming the members too would be a separate, broader change. The connection-info classes keep their lornetro prefix. Any other mode still leaves the port empty, so the result is Error, as the comment says.

The same edit is needed wherever the enum is referenced, in nmNetworkTools, nmProjInfo, nmProjSettings, nmCore and nmThreadCore. The rename also reaches the lornetroLog namespace, which becomes iosoLog, and the helper class in one call, which becomes lornetroConnectionInfoHelper. I should search for any leftover references. A test should confirm that an SSH connection still resolves to the loopback address and port, and that a TCP connection still uses its own IP.